The SDK code still uses the old Brimerel.Chromeleon.Sdk namespaces, while the product and its platform assemblies are now named Torrerix. The SDK namespaces should move to Brimerel.Torrerix.Sdk so the naming matches the product and callers see one consistent name.

This file wraps a current platform data block. It lives in Brimerel.Chromeleon.Sdk.Data.InstrumentMethodData and imports the Common, Interfaces.Data and Interfaces.Data.InstrumentMethodData namespaces under the same Chromeleon prefix. The platform side it adapts is already Mivotor.Torrerix.InstrumentMethod.Interfaces. The rename only works if every SDK file moves together. A file left in the old namespace would fail to resolve types from its siblings, or would break their using directives. So this file needs its three usings and its namespace declaration switched to the Torrerix prefix and nothing else. The Mivotor.Torrerix imports stay as they are.

I am keeping the same sub-namespace structure rather than flattening or regrouping it, so each type's relative location is unchanged and only the root segment differs. Fully qualified cref references in XML doc comments elsewhere, such as the SdkException ones, also need updating, or the doc build will warn. The real test is that the whole solution compiles with no lingering Chromeleon.Sdk references. External consumers will need to update their usings as well.